Camera_Script wraps every assignment of the webcam feed to the RawImage in an explicit cast to Texture. WebCamTexture already is a Texture, so the cast is noise. The wanted outcome is code without redundant casts, with the same camera behaviour as today.

Camera_Script picks a device from the devices array. It creates a WebCamTexture for it, calls Play, and assigns the texture to raw_img.texture. It does this in four places: the two initial selection loops and the two branches that stop the current camera and switch devices. Each assignment writes (Texture)cam. WebCamTexture derives from Texture, so the implicit upcast already covers it. The explicit cast makes no difference at runtime and only hurts readability.

I'll remove the cast in all four places and leave the device loops, Stop/Play order, flag handling and breaks as they are. Other scripts get the same kind of cleanup, such as dropping GetComponent<Camera>() on Camera.main. This file only needs the cast removal. There is no behavioural edge case. A quick check that the RawImage still shows the live feed at startup and after switching cameras is enough.